When hot keys are not supported (user32 or its hot key entry points are missing), disposing the keyboard shortcut handler logs "Hot keys are not available." once for every registered hot key. It should warn once and still release the window handle.

Today the disposal path unregisters each hot key through the private `Native` helper. That helper wraps a single call, catches `DllNotFoundException` or `EntryPointNotFoundException`, logs a warning and discards the bool result. Because `_hotKeys.ForEach` calls it for every entry, a missing library produces one identical warning per hot key. After the first failure the rest cannot succeed anyway. I will put one try/catch with the same exception filter around the whole `ForEach` and call `NativeMethods.UnregisterHotKey` directly.

`Native` probably has no other caller, so I can delete it, but I need to confirm the project still builds. `ReleaseHandle()` stays after the catch, so the handle is still released when the exception is swallowed. A test should throw `DllNotFoundException` with several hot keys registered, then check that exactly one warning is logged and the handle is released.